The HRM job code still reads system settings through the old `ObtainField` accessor on `SystemVars`. The rest of the codebase is moving to a single accessor name for reading system variables. Several places in this job read `HR_TASK_ASSIGN_REMIND_DAY` and `ZALO_ADDRESS`: three read the reminder-day setting and one reads the Zalo address. All of them should use the same accessor as everywhere else, so the project builds against one consistent API. The reminder and notification behaviour must not change.

In this job the code reads `HR_TASK_ASSIGN_REMIND_DAY` in three places through `SystemVars.ObtainField`. Each read sits in a try block and is converted with `Convert.ToInt32`, and `v_day` defaults to -8 if the read fails. One method also reads `ZALO_ADDRESS` into `hosting` by casting to string. Its comment notes that a failed read leaves `hosting` empty and that the Uri construction below then fails, which is returned as the error message. Other managers are switching their system-variable reads to `SystemVars.GetSystemVar` (for example, from `GetSystemVars`). This file uses yet another name, `ObtainField`, so it needs to line up with the others.

The fix is a straight rename at every call site to `GetSystemVar`, keeping the same keys from `GARRERIA.Global.VectorKeys`. I am deliberately not folding the three identical remind-day reads into a helper. That would be a refactor outside the scope of aligning the accessor name, and the surrounding try/catch fallback logic stays exactly as it is. I still need to check that `GetSystemVar` accepts these `VectorKeys` values and returns the same object `ObtainField` returned. If it does, the int conversion and the string cast behave identically. If it throws or returns null differently, the -8 fallback and the empty `hosting` path still cover the failure cases.

For verification, I want the project to compile with no remaining references to `ObtainField`, which is probably worth a search across other files too. A test should pin down two things. A configured remind-day value must still drive `v_day`, with a missing one falling back to -8. An unreadable Zalo address must still produce the Uri error message rather than an unhandled exception.